The HTTP remote client's proxy settings say whether a proxy is on, whether to use the system proxy or a given address and port, and whether to send a login. Nothing turns these settings into a usable proxy. Callers that set up channels need that directly from the config.

HttpRemoteClientConfig holds the proxy fields Enabled, UseSystemProxy, Address, Port, NeedsAuthentication, UserName and the unclearly spelled Passowrd. Any caller that wants a proxy has to read these fields and build the proxy itself. I want one method on the config that returns a WebProxy. It returns null when Enabled is off, so callers can just check for null. When UseSystemProxy is set it uses WebProxy.GetDefaultProxy(); otherwise it builds new WebProxy(Address, Port). When NeedsAuthentication is set, it sets NetworkCredential from UserName and Passowrd in either case. That needs using System.Net.

GetDefaultProxy is marked obsolete, so this probably produces a compiler warning. It still returns a WebProxy, which keeps the return type simple. The channel code, probably SetChannelProxy, still needs a look to see whether it should call this method. A test should pin down three things: null when disabled, the address and port when set manually, and credentials present only when authentication is required.